The past-dues form's required-field check uses a flag named isRequired. It is set to false when a field is empty, so the name reads backwards and invites mistakes. Rename it so it plainly says whether the required fields are filled, with no change in behaviour.

Today the form checks four text boxes: txtInvoiceNo1, txtPartDescip1, txtOrdered1 and txtPrice1. It paints each blank or whitespace-only box yellow and clears a local flag, isRequired, then shows one "There are required fields in the form!" warning if the flag is false. The checks don't stop early, so every missing field is highlighted at once. The logic is fine, but "isRequired" describes a property of the fields, not the outcome of the check. Reading "if (!isRequired)" suggests "if not required", which is the opposite of what it means. I'll rename it to requiredFilled so the condition reads as "if the required fields are not all filled".

This is a pure local rename. The four checks, the highlighting and the message stay the same, so nothing else should need to change. A test, if any exists, should only confirm that all blank fields still turn yellow and that a single warning appears. Separately, I'm dropping an unused System.Security.Cryptography using and a stray blank line from a model class.